The player builder form is hard to read because of a few confusing local names. The list of offensive positions is held in a variable called `tfensive`, and the selected archetype in the position-change handler is called `address`. The points-overflow clamp is written as subtracting a negated value. A reader has to stop and decode each of these. The code should say what it means, with behaviour left exactly as it is, so later fixes to this form are easier and less error-prone.

In `SetReturnValues`, a comma-separated string of offensive positions is stored in `tfensive`. It is then checked with a substring test against the lowercased `Position.Position`. Listed positions take the weight penalty on `blk`, and all others take it on `tck`. In `cmbxPosition_SelectedIndexChanged`, the selected `Archetype` is named `address`, and the loops over `Majors` and `Minors` use that name. Neither name matches what it holds. I'm renaming them to `offensive` and `archetype`. I'm not reshaping the logic. The substring check keeps working as it does now, and whether it should become an exact match is a separate question that still needs a look.

In the overflow path, when `pointsleft < 0` the sender's value is reduced by the overage with `Value -= -pointsleft`. Writing it as `Value += pointsleft` gives the same arithmetic in a form that reads at once. Since `pointsleft` is negative in that branch, both forms lower the control's value by the same amount, and the label is still set to "0". The same tidying is happening elsewhere in the project: redundant `ToString()` calls on strings are dropped, and loop bounds get names such as `levels` instead of `days`. None of these should change results. The one spot to recheck is the dropped `(double)` casts, where the division's type depends on how `PercentModifierPerSkill` is declared.

Tests should pin down the current behaviour. An offensive archetype such as quarterback should have `blk` reduced by the weight value while `tck` is unchanged, and a defensive one the reverse. Raising a spinner past the remaining points should pull it back by exactly the overage and show "0".